Callers of the mail message class can only name the affected user by id, so the user's row has to be loaded again even when the caller already holds the user's basic details. Mails should accept those details directly, and the class should stop pulling in WELRODOR and helper namespaces it does not use.

Today RefactoredVeldabexMailMessage is one plain class. The only way in for the affected user is the constructor that takes an int id, and it resolves _affectedUser from that id itself. I want an overload that takes a UserBasicDetails. It should chain to the existing constructor with affectedUserDetails?.UserId and then replace _affectedUser with a row built by ConvertUserDataToRow. I will put it in a separate file, which means the class has to become partial. That keeps the overload apart from the large main file, and it leaves the existing constructors alone. When the details are null, the id passed on is null and _affectedUser is left as the chained constructor set it.

While I am in this file I will drop the usings that no longer resolve or are not used: the WELRODOR BizObjects, DataHelpers, Core.Utils, DataAccess and Oracle.Global namespaces, plus Veldabex.Core.Helper and WebServices.Helpers. The build has to confirm nothing in the file still depends on them. A test should check that the overload yields the same recipients as the id constructor for the same user, and that null details behave like a null user id.